The daily reward panel does not reliably notice a new day. Today's date is stored as the day-of-month, so a player who returns on the same date a month later sees no reset. Re-entering the panel can also leave timers running twice. When a reset does happen, a reward already collected stays marked as collected and its message keeps scheduling. The daily reset should fire exactly once per calendar day, with fresh reward state.

Right now `saveDay` and `nowDay` both come from `DateTime.Now.Day`, which is only the day-of-month. `OnCheckTime` compares `nowDay != saveDay`. That misses a return on the same date in another month. It does avoid a sentinel clash: a fresh install stores `saveDay == 0`, and no day number is 0. I'll switch both to a running day count, `(DateTime.Now - DateTime.MinValue).Days`. That value is unique per calendar day, never 0 for a real date, and still a plain int, so the `SaveData`/`LoadData<int>` calls stay as they are. Players who already have a day-of-month saved will differ from the new count, so they get one extra reset on upgrade. That seems acceptable. The hour check against `valueVariable.updateTime` stays as it is.

Both `InvokeRepeating` calls, for `TimeCtrl` and `OnCheckTime`, can run again when init is re-entered. Unity stacks repeating invokes, so I cancel each one by name before scheduling it. In the reset branch I also cancel `WordCtrl` and set `isGetReward` back to false, so yesterday's claim doesn't block today. Other places that read "DayTime" probably still need checking for the same day-of-month assumption. A test should cover two things. First, a same date in the next month counts as a new day. Second, calling init twice leaves only one `TimeCtrl` running.